Static method references to Java library methods, such as Integer::sum, Integer::max or Long::sum passed to reduce, convert to a plain qualified name like Integer.sum. That name does not exist in C#, so the output fails to compile. These references should become working C# code that uses the method's known C# form.

The replacement callback first checks whether the member is code, whether it is "new", and whether IsArbitraryObjectReference says so. Then it asks GetStaticMemberName for a direct C# name. If that comes back empty, it falls through to qualifier + "." + member. Calls like Integer.compare already have templates in the static method mappings, but a method reference has no argument list, so those templates are never applied.

My fix: when no plain name maps, I look for a fixed-arity mapping at arities 0 to 3, skipping the variadic -1 ones. I then build a lambda with parameters p1..pN and put them into the template. I substitute from the highest index downward so that $1 cannot clobber a longer placeholder. The result uses the Java arrow, so it probably passes through the later lambda conversion. It has to wait until this pass runs.

IsArbitraryObjectReference must also return false when such a mapping exists. Otherwise Integer::sum would be treated as an unbound instance reference and skipped before it gets here. I also need to add Integer/Long/Double.sum and Integer.max/min to the table. Tests should cover Integer::sum becoming a two-parameter addition, and an unmapped static reference staying unchanged.